Each time the clock confirmation screen appears, it subscribes to the shared request status again and never unsubscribes. Handlers pile up, and view models that have left the screen keep updating the headline. Navigating back after a booking can also fail when it is triggered off the UI thread. The screen should react once per visit and return reliably.

Right now OnAppearing attaches an anonymous lambda to requestStatus.PropertyChanged that sets Headline to the clockConfirmed text. App.requestStatus is shared and outlives this view model. Because the handler is anonymous, OnDisappearing cannot detach it, even though it already detaches the MQTT and backend handlers. Each visit leaves another handler behind, and every later status change fires all of them. I'll move the headline update into a named method, ProcessStatusConfirmation, attach it in OnAppearing and remove it in OnDisappearing, matching the existing ProcessConnectionStatusChange pattern. I'll do the same in the BDE clock view model, and the App-level identity and backend handlers will use remove-then-add to stay idempotent. PresumedCurrentStatus also gets a string.Empty default so it is never null.

The back navigation after the booking runs on the path where pop is disposed, so it is probably in a timer callback off the UI thread. Calling Shell.Current.GoToAsync("..") there can throw, and the existing catch would hide the failure. Wrapping it in MainThread.InvokeOnMainThreadAsync fixes this. A test should show that after several appear/disappear cycles a status change sets Headline exactly once, and that a disappeared view model is no longer updated.